The shop on the map cannot yet be used end to end in the headless player. It builds only four equipment slots, though the shop rolls more pieces than that. Buying the shop's blessing needs a reward manager on the map, and none is built there. The map's reward page is also not linked to its manager, and its three rewards cannot be tapped. The shop should sell props, equipment and the blessing at their prices, the rewards should be taken with a tap as they are in battle, and leaving should return to the board. Tests can then drive the whole shop.

Today the player's scene setup registers goods slots in one loop of four. Each pass adds one equipment slot and one prop slot. After that comes a loop of two, which I take to be the runes. The equipment grid the shop fills probably holds more than four pieces: it rolls passive equipment first, then the rest. So it would reach for slots that do not exist and fail, or show nothing. I split the loop. Equipment gets ten slots and props keep their four. Using two loops rather than one longer shared loop keeps each grid at its own size.

The blessing is the other gap. The shop takes a RewardManager when it starts, but only battles build one. I build RewardManager among the map's managers, next to AbilityManager, ChristinaManager and AudioManager and before the board, so it exists when the shop starts. I build it here rather than reaching into battle setup because the map never loads that setup. A comment records why it is there.

On the reward page, RewardMapUI is built with its RewardMapUIManager and UIRewardPage, but the manager's Reward field is never set. Filling it from the same object avoids a null when the page opens. Each of the three UIRewardItem objects gets its Index, but nothing lets it be chosen, so I attach a tap to item.OnTap with OnTapOf, as the battle's page does. Whether OnTap needs anything more on the map still needs a look.

A test should play seed 1's run to the shop by the shrine road. It should set the player's coins before the shop opens. It then buys a prop and checks that the money drops by the printed price and the item lands in the pack. It does the same for equipment, checking that its icon appears in the equip bar. Next it buys the blessing, confirms it, checks that the price is paid, and taps Reward0 to see the role's reward count change. Finally it leaves and checks the state returns to the board. The play helper should drive forks, events, chests and battles to get there.